On the device loss registration page, any logged-in admin can record a loss, even without a device-management role. A loss quantity larger than the device's current stock is also accepted. Only super administrators and device administrators should be able to record losses, and the quantity must not exceed what is on hand.

The handler currently checks only that a session `mg` exists, redirecting to the admin login otherwise. It then parses `tbLossnumber` and calls `lossBLL.ins_Loss` whenever `lbDevicenumber` is non-empty and `lbNumber` is greater than zero. Nothing looks at `mg.mgrank`. Nothing compares `lossnumber` against the available count, so recording a loss larger than the stock is accepted. I'll add a rank check right after `mg` is read. It tests `mgrank.Contains` for "超级管理员" or "设备管理员". On failure it raises the alert "您没有管理权限。", sends the parent frame to /navigation/admin/main.aspx, and returns before any parsing or insert. That follows the startup-script alert style the page already uses, rather than a bare redirect.

For quantity, I'll extend the existing `> 0` condition so that `lossnumber` must be `<=` the parsed `lbNumber`. Equality stays allowed, so writing off the full stock works. An empty loss box still yields 0. I should check what the existing else-branch tells the user when the new bound fails. A test should cover three things: an unprivileged rank is blocked, a loss equal to stock succeeds, and a loss of stock plus one is refused.